Opening the copy battle screen a second time from the map leaves the loading screen stuck on top, so the player cannot use the battle view. When an already-loaded copy battle map is shown again, the loading screen should close just as it does on first entry.

In CopyBattleManager, EnterCopyLevelCallBack runs whether the request succeeded or not. If CopyLevel already exists, it only reactivates it and returns early. On first entry the coroutine LoadAsset runs, and that path probably ends the loading screen itself. The reopen path skips that, so nothing dismisses the GameLoading overlay that was probably raised when the request started. The fix is to call NetLoading.GetInstance().EndGameLoading() in that early-return branch, and to update the doc comment to say the loading screen is closed. I am not forcing a reload through LoadAsset, because that would rebuild a map that is already in memory.

The test boots the game with a server at GameHost.Passed(35). It taps functionButtons_4, goes back with MapButton, and taps functionButtons_4 again. It then asserts that CopyBattle(Clone) exists and that GameLoading is gone, which covers the reopen path.